Strings of certain lengths do not survive a round trip through the wide C-string write and read routines. A 255-character string, or a longer string whose 16-bit length has a low byte of 0xFF (for example 511 characters), reads back empty or garbled, and the reads after it go wrong too. Every length the writer accepts should read back exactly, so that stored names and text are not lost or corrupted.

The writer emits one 0xFF and then, if `256 > length`, the length as a single byte. Otherwise it emits a second 0xFF followed by a 16-bit length. The reader loops while each byte is 0xFF, counts the markers, and keeps the first byte that is not 0xFF as the short length or the low byte. For a length of 255 the short form is 0xFF 0xFF, so the reader sees two markers and takes the next bytes, which are really character data, as a long-form length. In the long form, a low length byte of 0xFF is swallowed as a third marker. That count falls outside both cases, so the length stays zero, the string comes back empty, and the stream is left out of step.

The fix has two parts. The writer should use the short form only when `255 > length`, so a short length byte can never be 0xFF. The reader should stop counting after two markers and then read the whole 16-bit length with `br.ReadUInt16()`, whatever its bytes are. I could fix the writer alone, but data already written with a low byte of 0xFF would still fail to read. Bounding the loop fixes that, and it stays compatible with the short forms the old writer produced, apart from length 255, which was ambiguous. With the short-circuit loop condition, `lengthByte` may not be assigned, so it needs an initial value. The comments also need updating. Other code that writes or reads this format may need the same change, and I still need to check for it.

A test should round-trip lengths 0, 254, 255, 256, 300 and 511, and check that a field written after each string still reads correctly, which shows the stream stays aligned.